The managed OpenNURBS wrapper for display material references calls its native helpers through names such as ibz, ica and icb, whose meaning is unclear. Nobody reading the constructor, CompareTo or the comparison operators can tell which native operation each one invokes without cross-checking elsewhere, which makes reviews and debugging error-prone. Calls of the same shape could be mixed up without anyone noticing. The native calls in this wrapper, and in the other wrappers that share the problem, should read as the operation they perform. Behaviour must not change at all.

Right now the OnDisplayMaterialRef wrapper builds its native object with Module1.ibz(mem). CompareTo calls Module1.ica, and the equality, less-than, less-or-equal, greater-than and greater-or-equal operators call icb, icc, icd, ice and icf. The operator calls all take the same two arguments: the left operand's m_cptr and the right operand's m_cptr, obtained after casting to OnDisplayMaterialRef. Apart from their position in the file, nothing tells a reader which of these is "<" and which is ">=". The existing comment in the equality operator explains the const handling, but it says nothing about which native call does the work.

I want every call site to name its native function by the type and the operation, such as a New, a Compare, and one entry per operator. I could put a comment beside each call instead, as the code already does in places. Comments drift, though, and the compiler never checks them. A descriptive name on the Module1 member does get checked. If someone later wires the "<=" operator to the ">" entry point, the mistake shows up in review rather than in a misordered sort.

The risky part is the mapping itself. The operator entries share one signature, so a wrong assignment still compiles and silently changes the meaning. I need to confirm, against how Module1 declares and binds them, that ica is really the compare, icb equality, icc less-than, icd less-or-equal, ice greater-than and icf greater-or-equal. I also need to confirm that ibz is the constructor that takes only the memory block. Only the names should change. The arguments, the casts and the constructed flag handling stay the same.

The Module1 declarations have to be renamed to match, and any other caller of these symbols probably needs updating too, which I still need to check. The same renaming applies in the OnUnitSystem, OnColor, OnSurfaceCurvature and OnMeshFace wrappers, and in further wrappers, so I will do it in one pass to keep Module1 consistent. A test should pin down that behaviour is unchanged. Constructing an OnDisplayMaterialRef should still give a usable object. For equal and unequal pairs, ==, <, <=, > and >= should each give the expected result. The sign of CompareTo should agree with the ordering operators, which would catch any swapped entry point.